Every component that attaches enum names (area, length, force, moment, stress, logical, status) to a unit or choice input does so through a differently named helper. That makes the input setup hard to read and keep consistent. The call sites should read the same everywhere.

In this file the AreaUnit input is a ParameterAreaUnit. Its persistent default is Units.Area.m2, and ConfigureEnumCombo attaches the Units.Area names to it. Other components do the same job through setList, SetParam, set, setDefault, blm and AddDynamicEnumNames. The same intent, mapping enum names onto an integer-backed input, is spread across many helper names. The combined name AddNamedValues says what all of these do, so I will route this call through it and update the other call sites to match. I am not trying to reconcile the small differences between the helpers. Names are sometimes attached before pManager.AddParameter and sometimes after, and that ordering should still work. The Status help text now uses ListPaths in place of ListHelp.

The ggGHBasic helpers that the old call sites use will then need consolidating behind the one name. Any other callers in files I haven't gone through still need a look. A test should check three things on the AreaUnit input: the name list still follows Units.Area enum order, the default index is still m2, and the input stays non-optional while its persistent default supplies a value when nothing is connected.